When the Discover view refreshes a server already in the list, some details get lost: its list names, owner, whether the current user can edit it, its roleplay flag and its wipe date stay stale. Applying a batch of server changes also reports completion before the UI has finished applying them, and toggling the blacklist panel should open it and load entries exactly once.

The method that copies fresh server data onto the existing item copies fields like RebootTimeUtc, RebootIntervalMinutes and RequiredDlcFlags, but it never copies ListNames, OwnerSteamId, IsCurrentUserEditor, IsRoleplay or WipeDate. Any update therefore keeps the old values for those fields. I add the missing assignments next to the existing ones. Any new field on the server model probably needs the same treatment later. A test should update an item and assert all five fields match the source.

The batch-apply path awaits Dispatcher.InvokeAsync with an async lambda. That returns an operation wrapping a Task, so a single await only waits until the lambda hits its first await. Awaiting the inner task as well makes the caller wait until every change is applied, which a test can pin down by checking state right after the call. For the blacklist toggle, I set the backing field through SetProperty with nameof(ShowBlacklist) rather than going through the property setter. My guess is the setter does more than raise the change notification and may load entries too, so the command would load them twice. I still need to check what the setter does.